The warmup test chart has too few player holds to drive a full battle through its hold rules: a hold released early has to be dropped, and a hold kept to its end has to pay out while held. The chart needs one more player hold, and the chart-reading test must keep matching the fixture's note counts.

The chart-reading test loads the warmup chart on "hard". It expects 30 notes and 23 player notes. Its comment lists 20 player and 5 opponent notes, one duplicate dropped, two holds, two avoid notes and an alt note. The new battle tests play this same chart end to end. They announce "Warmup [hard] ... - 24 notes" and release one hold early while holding another to its end, probably at the hold near 3100 ms. For that, the fixture gets one more player hold. That raises the totals to 31 notes and 24 player notes.

I'm keeping the rest of this test's assertions as they are. These include the tap at 2000 ms lane 1 with zero length, the 500 ms hold at 6500, the avoid notes, the 7500 last note time and the sort order. Together they show the added hold doesn't disturb anything else. I'm updating the comment to say three holds, one of them too short, so the count adds up clearly. The test still pins the short-hold and duplicate handling. The other places that count warmup notes still need a look: the "24 notes" message, the health and score expectations, and the style-points total.